When the printer answers a piece of a line with KO, the remaining '§'-separated pieces on that same line still get sent. For a line like "A§B§C" where B is refused, C is still sent even though the job has already failed. Once a KO arrives, nothing further should reach the printer, including the rest of the current line. The reply matching should also be an exact, culture-independent comparison.

Each line of the file is split on '§', and every non-empty piece is sent and its reply checked against the OK, end and KO strings. A KO sets PrintError, but the inner loop over pieces only checks that the piece is non-empty. So after a KO on B, the loop goes on to C and sends it anyway. The outer loop over lines probably already stops on PrintError, which would explain why D is not sent, but that still needs a look. The smallest fix is to add !PrintError to the per-piece condition. Any piece after the failure is then skipped without being sent or shown on the label. Breaking out of the foreach would also work, but the guard matches how the existing code is structured and leaves the line handling alone. I use the non-short-circuit & to match the existing style. Both operands are side-effect free, so short-circuiting makes no difference.

While in this code, the StartsWith checks against the reply strings use the current culture. The replies are protocol tokens, so I make all three comparisons (OK, end, KO) ordinal. This avoids culture-specific matching of bytes that may be control characters. A test should have a fake printer reply OK to everything but KO to B, then feed "A§B§C\nD\n". It should assert that only A and B are received and that the only box shown is the failure message.